The font-map "move down" handler names its locals selectedProgramIndex and numberOfPrograms. The list holds font maps, not programs, so the names mislead readers. The names should describe font maps, and behaviour must not change. Similar leftover names elsewhere in the editor should get the same clean-up.

The move-down handler reads SelectedIndices[0] from listViewFontMaps and Items.Count from the same list. It stores them in selectedProgramIndex and numberOfPrograms. It returns early when the selection is already the last row, meaning the index equals the count minus one. Otherwise it sets sourceIndex to the selection and destinationIndex to one past it, and swaps the Tag values. The logic is fine. The trouble is that "Program" suggests a different list, which is confusing right next to code that deals with font maps. I'll rename the two locals to selectedFontMapIndex and numberOfFontMaps and keep the comparison and arithmetic exactly as they are.

This is a pure rename, so the edge cases stay unchanged. Calling the handler with nothing selected still throws, as the existing comment says. A selection on the last row still returns early. The same clean-up probably belongs in the other handlers that use dummy, tempVal or list2-style names, so those should be renamed too. A test should pin down that moving the last row does nothing and that moving a middle row swaps the Tags of that row and the one below it.